After a model object in the finance running model is sent through the data contract serializer and read back, some of its "was this field modified" flags come back wrong. A flag that was false on the sending side can arrive as true, especially for fields such as STAFF_ID, STAFF_NAME or OPERATE_DATE. An update then treats untouched columns as changed and may write them. The Modify_* flags must keep exactly the values they had when the object was sent, for every field. This applies to this business travel model and the other generated models in the namespace.

Each model in this class pairs a data property (BUSINESSTRAVEL_ID, STAFF_NAME, OPERATE_DATE and so on) with a Boolean Modify_* property. Both are marked [DataMember] with no Order, so the DataContractSerializer writes them in the default sequence, which is alphabetical within the type. The data property setters very likely raise the matching _Modify_* flag whenever they are assigned. I still need to check this in each model, but the doc comments ("指示字段…是否已做修改") and the shape of the properties point that way. During deserialization the serializer assigns values through these setters, so the order in which members are read matters.

This ordering causes the bug. Under ordinal sorting, "Modify_…" falls after names beginning with letters before M, such as BUSINESSTRAVEL_*, COLLEAGUES and FINANCEPROINST_ID. It falls before names beginning with O or S, such as OPERATE_DATE, STAFF_ID and STAFF_NAME. For the first group the data value is read first and the transmitted flag then overwrites whatever the setter did, so those flags survive the round trip. For the second group the flag is read first, and the data setter then probably forces it to true. The result depends on the spelling of field names, which is why only some flags are corrupted.

My fix is to give every Modify_* member an explicit Order of 1 and leave the data members without an Order. The serializer places unordered members first and ordered ones after them. Every data value is therefore read before any flag, and the transmitted flags always have the last word. I considered two alternatives. Assigning explicit orders to all data members would mean maintaining dozens of numbers across many generated files. Suppressing flag updates in the setters during deserialization, with OnDeserializing/OnDeserialized hooks, would change setter behaviour and touch every class. A single attribute value on the flag properties is the smallest change that makes the order independent of naming.

The same pattern exists in the sibling models: transfer bill, going-out, project settlement detail, joint signing, apply/approve and others in the namespace. All of them need the identical treatment, or the bug stays in whichever one is missed. Some of those files carry extra members, such as the _Encrypt backing used around GOINGOUT_ID. I should confirm those members don't carry their own [DataMember] with an Order that could interleave with the flags. Any base class with data members is serialized before derived members regardless of Order, which is fine here.

The main risk is the wire format. DataContractSerializer is strict about element order when reading. If a peer with the old contract sends flags in the old positions, those flags may be skipped and default to false, and the new side may confuse a stale reader the same way. Clients and services therefore need to share the updated model assembly, or regenerate their proxies, at the same time. Whether any service references are generated from these types still needs a look. Anything that persists these objects as XML may also need checking.

A test should round-trip, through DataContractSerializer, an instance where STAFF_ID, STAFF_NAME and OPERATE_DATE hold values but their Modify_* flags are false. It should assert the flags stay false. A second case should set the flags true and check they remain true, and a field that sorts before "Modify_", such as BUSINESSTRAVEL_REASON, should be covered too. Running the same check over each affected model type would catch any class left unconverted.